In the welfare hall, a carnival day-reward row or a seven-day gift day whose table row lists fewer rewards than the grid has slots breaks the screen. The rewards a row has should fill the first slots and the leftover slots should stay hidden. Designers can then configure rows with any number of rewards.

In Widgt_UI_WelfareHall_Carnival_DayReward_Item, the loop over Item_Grid_Arrary indexes Reward[i] for every slot. Its comment says Reward must have at least as many entries as the grid has slots. UI_WelfareHall_SevenDayGift_Reward does the same with the row from LoadCSV_Welfare_SevenDayGiftInfoById. So a one-reward row in a two-slot grid indexes past the end of the reward list and probably throws partway through filling the grid. I could pad the table rows or size the grid per row, but the prefabs have fixed slots. Guarding in code is simpler: set each slot active only when i is below Reward.Count, and fill it only then. In the seven-day loop I skip the rest of the pass with continue. I also replace the stale comments with ones that say leftover slots are hidden.

The screen test should pin down both views. The carnival row's first reward, in Grid_reward_item/Item1, should be shown and Item2 hidden. Item2 on the login reward should also be hidden. Both checks rely on the test data giving those rows a single reward.